When a patterned (dashed or dotted) polyline turns a corner, the wedge between two segments is filled based on whether the pattern is drawing at the end of the new segment. It should depend on whether it is drawing at the shared corner. As it stands, corner fills appear over gaps, or go missing inside dashes.

In the quadratic polyline loop, after GetQuadraticLineSegment returns, the code checks quadraticGenerationHelp.drawSet to decide whether to fan two triangles from the intersection of c/d with JoinA/JoinB. Because quadraticGenerationHelp is passed by ref and updated by the call, drawSet then describes the pattern state at the end of the current segment. The corner being filled, though, is where this segment starts. So the test reads the wrong joint. I capture drawSet before the call and use that captured value in the condition. On the first segment the helper is probably still null, so the captured value is false. That means no corner is filled, which is also right, because there is no previous segment.

The other renderers have the same bug with bSlotDrawn or rbevo and get the same fix. In the generic version I also need to make sure its first-edge outputs really come from the piece that opens the segment. A test should build a polyline whose dash ends exactly at a corner, and one where a gap ends there. It should then check that the wedge is filled only when the dash spans the corner.